The receipt printing code corrupts or drops output in several ways. When it splits a string into byte-limited chunks, it strips the consumed piece everywhere it occurs instead of only once, so repeated words or characters vanish from later chunks. Printing crashes if the serial port was never created. Header and footer logo image files stay locked and leak resources after each print. A non-numeric "feeding end lines" setting silently skips the final paper feed. Chunking should keep every character, a missing port should report a status, logos should be released, and bad feed settings should fall back to three lines.

Two places cut text into pieces and then remove the piece from the remaining string. In the first, `text` is decoded from the first `num2` bytes of `bytes` and the remainder is computed as `str.Replace(text, "")`. In the list-building loop, `text = text.Replace(text2, "")` does the same. `Replace` removes every occurrence, so if the chunk text appears again later (a repeated word or a run of identical characters), the later copies are also deleted. In the first case the decoded chunk is probably the leading part of `str`, so the remainder is simply `str.Substring(text.Length)`. In the loop I cannot rely on that as easily, so I replace only the first match using a `Regex` built from `Regex.Escape(text2)` with a count of 1. Escaping matters because receipt text often contains characters like `(`, `.` or `*`. I still need to confirm that `System.Text.RegularExpressions` is imported in this file. The `Substring` call would throw if `text` were longer than `str`, so I should check that the decoded prefix can never exceed it.

The status check reads `this.serialPort.IsOpen` directly. If the port object was never created, this throws instead of taking the not-open branch, so I guard it with a null check.

Both logo blocks create a `Bitmap` from `Image.FromFile` and never dispose either one. `FromFile` keeps the file locked until the image is disposed, and the GDI handles leak on every print. Wrapping the image and the copied bitmap in `using` releases both once `bmpToByte` has produced the bytes. Nothing after that point uses the bitmap, so that is enough.

For the trailing feed, `int.Parse` on a bad `FeedingEndLines` value throws. The surrounding catch then swallows the error, so `nextLine` is never added and the paper is not fed. `int.TryParse` with a fallback of 3 keeps the intended default.

Tests should cover:
- a string with a repeated substring that spans a chunk boundary, where every character must survive;
- chunk text that contains regex metacharacters;
- a null serial port;
- reprinting or deleting a logo file after a print;
- a non-numeric `FeedingEndLines` value, which should still produce the feed with 3 + 3 lines.